The cloud enemy reads its sideways wall check from the void bubble's direction, not its own. When a cloud has a wall between itself and the player, it can slide sideways through the wall or ignore it. It can also react to walls on the wrong side. The cloud should test the side it is actually heading toward. When a wall blocks that side, it should stop moving sideways and only sink. Level behaviour then matches what players see.

In the cloud's movement branch, inside the check that the player is within 7.5 units on x, three nested BoxCasts probe sideways by 0.25 with a direction of Vector2.right multiplied by voidbubble.direction. The up and down casts and the directionModifier tests clearly belong to the cloud. The sideways probe, though, follows whichever way the void bubble is facing. The innermost branch, which fires when the sideways cast hits ground, sets the cloud's position to its current x with y lowered by dir.y. That "sink when blocked" response only happens when the bubble's facing happens to match. The cause is probably a copy from the bubble's code that kept the wrong reference.

The fix is to use cloud.direction in all three sideways casts. The logic stays as it is: the same casts, distance, jumpableGround mask and transform assignment. I would not rewrite the nesting or cache the cast result, even though it repeats. The casts run against the same state in one frame, so swapping the reference is the smallest correct change. I still need to check that cloud.direction is kept current the same way voidbubble.direction is for the bubble, so the sign matches the cloud's travel.

A test should put a Ground-layer wall between the cloud and a player on its right. After a short run of frames, the cloud's x must be unchanged and its y must be lower. That proves the probe looks along the cloud's own heading and that the blocked branch applies.